When an admin edits a session's name, scheduled start time or other settings, the endpoint always returns success, even when the timing service rejects the update. Users think their changes were saved when they were not. A failed update should surface as an error instead.

The controller action first fetches the session with _timingServiceClient.GetSession. It then calls UpdateSession with an UpdateSessionParams built partly from the request args and partly from the fetched session (QualifyingGroups, ChampionshipSessionType and so on). It awaits the update but discards the result and returns Ok() unconditionally. The response type exposes Success and Error, so a rejected update is silently swallowed. The caller never learns that nothing changed.

I'll capture the update response and throw an exception carrying updateResponse.Error when Success is false. I could return a BadRequest, but throwing probably matches how other failures in this controller reach the global error handling. That still needs a look. The GetSession response is used without a success check too. Should it get the same treatment? That is a separate concern, and I'm leaving it alone here. A test should stub UpdateSession to return Success false with an error message, then assert that the action throws with that message rather than returning Ok.